Several local variables in the fiscal invoice code have unclear or misleading names. Examples are a flag called `zaKasu3` that records whether the invoice call succeeded, and a payment variable named for wire transfer that holds mobile money. I want them renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

After `sendPIN()` and posting the serialized invoice to `path_api` through `sendDataToSrvPOST`, the code sets a boolean `zaKasu3` to true when the response has a non-null `sdcDateTime`. The check sits inside a try with an empty catch. That flag is then copied to `result` and gates the date reformatting. The name says nothing about this, so I am renaming it `checkInvoiceResult`. The logic stays the same. The try/empty catch still turns a missing member into false, and the substring slicing of `sdcDateTime` is untouched.

Other renames in the same vein belong together. `json_losa` in `sendDataToSrvPOST` and in the PIN method becomes `json_odgovor`, since it is the response. `virmanom` carries `_Mobile_Money` with payment type 6 and becomes `mobilniNovac`. `taxBaseAmount` becomes `taxAmount`, because it is bound to the `amount` column. These are local renames only, so I must catch every use, including the `@mobileMoney` parameter and the `== "0100"` comparison. A test should confirm that the invoice result and the stored payment and tax values come out the same as before.